NatDate only accepts a date whose time part is separated by a slash, as in "15 JAN/1030Z" or "JAN 15/1030Z". When the time is separated by a space instead, as in "15 JAN 1030Z", the time is never split off and parsing fails. Both separators should be accepted, and the day and month should still be read correctly. The year correction should also keep a date from ending up well in the past after it is adjusted. The same parsing in the PPSData code needs the same fix.

Right now NatDate finds the time only through IndexOf("/"). If there is no slash, iDel stays negative, strHrMin stays null, and the time step throws, as the current comment says. My fix: when no slash is found, fall back to the last space in the string. The last space is the right choice, not the first, because the date itself contains a space between day and month. The existing code already removes the separator, described as the leading "/", from strHrMin before reading hours and minutes. I need to check that this removal also drops a leading space, or at least that the later parse tolerates one. When the month comes first, iDay is filled elsewhere. When the day comes first, iDay comes from Conversion.Val(strDateF), and Val treats spaces loosely, so a "15 JAN" remainder could read badly. Taking only the text before the first space avoids that.

On the year: today, when DiffDays is below -200, I add one year and stop. That single step can still leave the date more than 200 days in the past. So after adding the year I recompute the difference with DateDiff, and if it is still below -200 I add another year. The PPSData parser gets the same three changes. Tests should cover both separators in both orders, a day-first string with a space, and a date that lands near the year boundary.